The Cash Free integration does not work end to end. The balance check and the beneficiary lookup are GET calls, yet they try to send their values as a request body, so they fail instead of returning a balance or a beneficiary ID. The client ID header is also sent under a malformed name, and fetching a token reports success without giving the caller the token. Balance lookups, finding a beneficiary by bank account and IFSC, transfers and withdrawals should all work, and a wrong client secret should come back as a clear error.

Right now the request helper builds every call the same way. It sets ContentLength from dataString and opens the request stream to write the JSON for every url_type, including GetBalance and GetBeneficieryID, which the code's own comment notes are GET calls. A GET should not carry a body, so those calls cannot reach the server with their values, and the server never sees the account number or IFSC for a beneficiary lookup. The POST branch also adds the header as "X-Client-Id " with a trailing space, which is not the name the server expects. After a successful token call the method returns Ok with an empty string, so callers have nothing to send on later calls.

For the two GET types I will parse dataString with JObject and append its properties to URL as a query string, escaping each value with Uri.EscapeDataString. This has to happen before WebRequest.Create, because the URL is fixed once the request exists. Reusing dataString means the callers that already build JSON for these calls need no change. I considered moving the query building into each caller, but the helper is the one place that knows the url_type, so the conversion belongs there.

Writing the body now depends on tRequest.Method being "POST", and ContentLength moves inside that check along with the stream write. Its character-count caveat stays as it was; I am not fixing the multi-byte case here. The header name loses its stray space. The token result will carry "Bearer " plus reply.data.token in JsonDataTable, and the code that sends the Authorization header probably needs a look to be sure it reads that value rather than adding its own prefix. I need System.Linq for the projection. An empty dataString on a GET would make JObject.Parse throw, so the callers should always pass an object, even an empty one.

Tests should pin down that GetBalance returns the balance formatted as "10000.00" and that it reflects a transfer and a withdrawal. They should check that GetBeneficieryID finds the added beneficiary by account and IFSC, that a transfer returns a utr and a referenceId, and that a wrong secret returns Error with the server's message.